Some app calls happen only when a user taps an object, because they are wired as persistent listeners in the prefab and no code calls them. The editor-side setup that builds these objects does not yet wire a tap on an object to such a call. That includes objects with no control at all and objects whose control is a toggle rather than a button. Without this wiring, those prefab-only calls never fire in the generated scenes.

The editor helper class already has reflection utilities, such as Field<T>, and a setter for serialized fields. It has nothing that answers one question for a given component: which UnityEvent should a tap raise? Prefab-only wiring needs exactly that. The call must be attached with UnityEventTools as a persistent listener to a public method, so the listener is saved in the asset the way the scene file would save it. For that I need a UnityEventBase to hand to UnityEventTools, which means importing UnityEngine.Events.

There are three cases. If the object has no Selectable, I add a Button and return its onClick. If it already has a Button, I reuse that button's onClick. Any other Selectable, such as a Toggle, is a problem: its code also sets its value, so hooking the value-changed event would fire the call on programmatic changes and not only on taps. For that case I add a PointerClick entry to an EventTrigger, reusing an existing trigger if there is one, and return the entry's callback. The call sites that use this probably still need a look. A test should check that an object with no control ends up with a Button, and that a toggle gets a click trigger rather than a change to its value listener.